The editors are out of step in the names they use for shared edit-trace event IDs and connection types. This editor traces undo and redo under command-style IDs (EditUnDoCommand, EditReDoCommand), while the sibling flowchart editors are being moved to one shared set of event IDs. This editor also links a new rung's end block to the chain using the Next connection type. Both should follow the shared vocabulary so that trace logs and connection handling match across editors and the code still builds against the shared definitions.

At present the undo handler here peeks the top of `_Recorder.UnDoStack` to get the description. It traces that under `EditEventID.EditUnDoCommand`, and redo does the same under `EditEventID.EditReDoCommand`. The other editors are switching their undo/redo traces to `UnDoEvent` and `ReDoEvent`, and their delete and row traces to names like `DeleteEvent`, `RowDeleteEvent` and `RowInsertEvent`. This editor should use the same IDs so one trace filter or listener sees undo/redo from every editor the same way. I only swap the ID. The message format, the Peek-before-pop ordering and the indent call stay as they are.

The rung-add code reads the prior rung's RungEnd connection of type `ConnectionTypes.Next` and hands its destination to the new `rungEnd`. Elsewhere, single-destination out links are being expressed as `ConnectionTypes.Out` instead of `Unconditional`. The rung chain link here should use `Out` as well. The logic stays the same: the new rung end takes over the prior rung's outgoing link, so the new rung sits after the prior one. The lookup and the update must use the same type. Otherwise `FindConnection` could return null, or the update could add a second connection. I still need to check that every RungEnd link is created as `Out`, because rungs loaded from saved files would break if they still carry the old type.

Other call sites that use the old enum members will need the same rename; I'll search the project for them. A test should insert a rung after an existing one and check the chain order. It should also check that undo and redo trace under the new IDs with the peeked description.